When a caller subscribes to CreateLayerCompleted, CreatePipeline and its two sibling pipeline-creation paths raise that event right away, usually with a false result, before the engine has reported the layer. Without a subscriber, the call blocks until layer info arrives and ignores the cancellation token, so it may never return. On a UI thread, ProgressMessage2Changed only fires after the wait is over. I want the completion event to carry the real outcome. Cancelling the token should end the wait in both cases. Layer progress messages should reach subscribers while the poll runs.

Today each of the three pipeline-creation paths branches on whether CreateLayerCompleted has a subscriber. With a subscriber, it registers a token callback that only clears the local getValue flag. It then starts a BackgroundWorker whose DoWork loops on GetCreateLayerInfo every 300 ms until update is true, and a RunWorkerCompleted handler copies e.Result into layerSetSuccess. Right after RunWorkerAsync, and outside the using block, it calls CreateLayerCompleted with layerSetSuccess. Nothing waits for the worker, so that call almost always reports false. The poll never looks at the token, and it never forwards layer messages.

Without a subscriber, the code runs Bw_CreateLayer on a worker and busy-waits on the caller with while (bw.IsBusy) Sleep(100). Bw_CreateLayer loops only on doWork, so neither a token nor CancelAsync can stop it. Its progress reports are posted to the captured context. On a UI thread that context is blocked by the sleep loop, so the messages pile up until the end.

For the subscribed case, the natural fix is to raise CreateLayerCompleted from the RunWorkerCompleted handler, after layerSetSuccess has been set. That way it carries the real result. I will note in the comment that, since no message loop was captured, the event now arrives on a thread-pool thread. The DoWork loop should also stop when ct.IsCancellationRequested, and on each turn it should pass GetProgressMessage2 text through w.ReportProgress when ProgressMessage2Changed has a subscriber. I still need to check that this worker sets WorkerReportsProgress, because ReportProgress throws otherwise, and that it hooks ProgressChanged. On cancel, the loop exits with success unchanged, and completion then reports that value.

For the unsubscribed case, I could keep the worker and put the token check into the busy-wait. But that leaves the progress problem, since reports would still be posted to a blocked context. Instead I will call Bw_CreateLayer directly on the calling thread and keep the BackgroundWorker only as a progress carrier. A BackgroundWorker that was never started raises ProgressChanged synchronously on the thread that reports, so ProgressMessage2Changed fires on the caller while the poll runs. Cancellation then works through the worker: a token registration clears getValue and calls bw.CancelAsync, which is allowed because WorkerSupportsCancellation is true. Bw_CreateLayer also adds !bw.CancellationPending to its loop condition, and its summary needs rewording to describe it as a caller-thread poll. The native creation call itself cannot be cancelled, and the comment near the first registration should say so.

There are edge cases. If the token is already cancelled, the registration runs at once, so the synchronous poll never enters its loop and the subscribed worker exits immediately. The registrations are never disposed, so a late cancel may call CancelAsync on a worker that has already been disposed. That is probably harmless, but it deserves a look. WorkerReportsProgress still follows ProgressMessage2Changed != null when the worker is created, and the new forwarding in the subscribed loop checks the event on every turn. I will make the same edits in all three copies of this pattern so they stay alike.

Tests should pin down four things. With a subscriber, CreateLayerCompleted fires once, after layer info arrives, with the engine's success value rather than false. Without a subscriber, cancelling the token makes CreatePipeline return without layer info. An already-cancelled token returns promptly. ProgressMessage2Changed is raised on the calling thread during the synchronous poll, not after it ends.